The steps configurator file in the ZALDETIA.ParadigmPlus.DECGraphic.Steps namespace cannot be built in its current place. Its using list points at namespaces and assemblies that this project does not have or does not use. These include the audit trail library, ErrorHandler, Print, RenderControl, the LimitationControl UI, ConfiguratorPostProcess, DEC and GeneralUI. Its MullList and WindowList aliases also point at the old Paradigm_Plus types. The file needs to compile against the namespaces this project actually provides, so the steps configurator can be built and used again.

Today the file pulls in many namespaces, for example ZALDETIA.ConfigurationSessionAuditTrailLibrary, ZALDETIA.UI, ZALDETIA.BusinessTrace, ZALDETIA.DataAccess, ZALDETIA.ErrorHandler, ZALDETIA.ParadigmPlus.Print and ZALDETIA.ParadigmPlus.RenderControl. It also pulls in DEC, ConfiguratorPostProcess and GeneralUI.Rectangle_Counter. The MullList and WindowList aliases are bound to Paradigm_Plus.Mull and Paradigm_Plus.Window. Any of these that do not resolve in this project break the build, even if no code uses them. The cause is the imports, not the logic, so I want to fix the imports rather than add stub namespaces that would only hide the problem.

I plan to keep only the imports the code in this class actually needs. That means Data, BusinessLogic, CommonLibrary, CustomUIFramework, the two static helpers and the Steps.Questions namespace. I will add ZALDETIA.ParadigmPlus.UI and ZALDETIA.SeldaVex.DECGraphic.Steps.Questions. The companion piece of StepsConfiguratorControl already uses these two namespaces, and StepsQuestionWrapper the second, for types such as the selected-unit chips and the question types. The aliases should move to ZALDETIA.ParadigmPlus.Mull and ZALDETIA.ParadigmPlus.Window. I still need to check that those types really live there. I also need to check that nothing left in this file needs a dropped namespace, such as types from the limitation control or the tooltip helpers. If something does, it has to come from one of the kept namespaces or be defined in one of the other partial pieces.

I cannot sensibly unit-test import changes. The real test is that the project compiles with all the partial pieces together. After that, a smoke test should open the steps configurator on a window group, check that questions and selected units show up, and confirm that the Mull and Window lists still fill correctly through the new aliases.